The splitter test already checks that a PDF with zero pages is refused with an InvalidDataException. The new vote recognition job gets no such check. An empty ballot should be refused the same way by both jobs, rather than one of them quietly returning an empty result.

The test Split_RefusesAPdfWithoutPages builds a minimal PDF whose page tree has an empty Kids array and a Count of 0. It asserts that BallotFileSplitter.SplitAsync throws InvalidDataException. The new recognizer's Recognize method counts pages through PdfDocumentInfo.CountPages and throws InvalidDataException when the count is zero, before it creates its temp date folder. Nothing pins that guard down yet.

I would rather extend this test than copy the hand-built PDF bytes into the recognizer's test class. The same input then proves that both jobs agree on the rule. I rename the test to BothJobs_RefuseAPdfWithoutPages and add a second assertion that calls RecognizeAsync with apartment number "12". Since RecognizeAsync runs the work inside Task.Run, the exception comes back through the awaited task, and Assert.ThrowsAsync catches it. No production code needs to change for this.